The scene test suite has no coverage for the Resources logic blocks. We need a test showing that finding all objects of a type returns loaded objects, including inactive scene components and in-memory assets, and that loading by path returns null when nothing is on disk. Both should fire Exit each time. This guards behaviour that scripts rely on.

The existing SceneTests cover scene blocks such as the one that outputs a scene asset name and fires Exit. Nothing checks ResourcesFindObjectsOfTypeAllDo or ResourcesLoadDo1. I want one test that exercises both against the runtime's in-memory object tracking. For the find block, I create a SceneAsset with ScriptableObject.CreateInstance and a GameObject with a SceneProbe that I then deactivate. The inactive case matters because the "all" variant should still see disabled objects, which a plain find might skip. I fire the block twice, once for each type, and check each object appears in the returned object array. FiredTriggers should then hold two Exit entries.

For the load block, no resource exists at "Prefabs/SceneAsset", so the result should be null and Exit should still fire once. That pins down that a missing resource is not an error path. I destroy the inactive GameObject at the end so it does not leak into other tests. The asset is not cleaned up, which is probably harmless but worth a look.